Mines dropped by a ship damage every ship caught in the blast except the one that laid them, including that ship's own allies, such as a freshly captured ship. Mines should spare ships on the layer's side and still hurt enemies, so laying mines near a mixed fleet is usable.

When a mine goes off, it collects every ship in the overlap sphere of its trigger radius. It hits each one once, skipping only the caster, for 20% of that ship's max hull. The damage type is hard-coded to explosive. Nothing checks which side the struck ship is on, so allies take the same damage as enemies. I want the mine to know its faction and skip any ship whose controller shares it. Checking the caster's ally list at detonation instead is tempting, but the caster can be gone by then; a faction captured when the mine is laid still works. An ownerless mine has no faction, so the check only applies when a faction is set. Such a mine still hits everything except the caster. While I'm here I'll make the damage type a field on the mine rather than a constant. I still need to check that whatever lays the mine fills in both values.

Ram Plating has a related stacking problem: recasting while it is active adds its bonus a second time. So Cast should cancel a running effect first. The test should capture one ship of an enemy fleet and mine both. It should assert that the enemy loses more than a fifth of its hull and the ally loses nothing. It should also assert that recasting Ram Plating counts its bonus once and clears it when the effect ends.